The Smithchart component and its sibling wrapper components no longer compile against the current Blazor framework. `RenderTreeBuilder` has moved namespaces, and component parameters are now required to be public. The wrappers need to build again, and `ID` and `ChildContent` need to stay settable from markup.

Right now `EjsSmithchart` overrides `BuildRenderTree` with the builder type qualified as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. It also declares its `[Parameter]` properties `ID` and `ChildContent` as protected. The framework now keeps the builder under `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches its base signature. The framework also rejects `[Parameter]` properties that are not public. I update the fully qualified type name rather than adding a using. The file already spells out the full name, so the edit stays minimal, and I avoid an ambiguity with the old `RenderTree` namespace.

Making `ID` public also means the virtual it overrides in `BaseComponent` has to become public, because an override can't change accessibility. That base still needs a look. The same two edits repeat across Maps, DocumentEditor, Navigations, TreeMap, CircularGauge, Splitter and the other chart wrappers. The render logic itself, including the sequence numbers and the empty mount div, stays unchanged.

A test should render each wrapper with an `ID` set from markup. It should check that the div's id attribute matches that `ID` and that child content still cascades.